Several tests reach into MainForm's private controls, such as the log level combo box, the log text box, the about label and the item list filter buttons. Each one spells out the same long reflection call with binding flags and a cast, and one test wraps it in its own local helper. This is noisy and easy to get subtly wrong, and it makes the tests harder to read. A single shared way to fetch a named private field of the form, used the same way everywhere, is wanted.

Right now the item filter test defines a local function, Control<T>, that calls typeof(MainForm).GetField with NonPublic and Instance flags and casts the value. It uses that function for ItemListView and for the three status filter buttons, New, Linked and Worth. Other tests repeat the same expression inline for LogLevelComboBox, LogTextBox and AboutNewVersionLabel. The logic is identical each time. Only the field name and target type change, and a fix or improvement to the lookup would have to be made in every copy.

I'll add a generic Field<T>(MainForm form, string name) to the Stubs class, since test helpers already live there. It keeps the exact reflection lookup and cast. Making it take the form as a parameter, rather than keeping a closure like the local Control, lets every test file share it. Then I drop the local function and point Listed() and the button toggles at Stubs.Field, passing form each time. The behavior stays the same: an unknown name still fails with a null reference when GetValue runs, and a wrong type still fails on the cast, which is acceptable in tests. The log test changes in the same pass: it now logs the error through the overload that takes an exception. That overload probably exists already on Logger, but I should check.

No new test is needed for the helper itself. The existing assertions are what pin it down. The filter test must still list 7000000003,7000000101 for New, 7000000001,7000000002 for Linked and 7000000002 for Worth.